In the parcel flow, both the recipient and the sender forms force users to fill in the address addition, even though many addresses have none, so users get stuck or type filler text. The field should be optional, while the existing length limit and P.O. box restriction still apply whenever a value is entered. Separately, when the parcel user is a private customer, the recipient page should send them back to the parcel entry page, the same way it already does when there is no user.

Right now McsParcelRecipientViewModel builds AddressAdditonalValidator as a PoBoxNotAllowedValidator with IsRequired = true and MaxLength 65. That makes the address addition a required field, and the comment above it says house number is the only optional field. This is the cause of the problem. I'll set IsRequired to false and keep isActive and MaxLength as they are, so a value that is entered is still checked. I'm not removing the validator or deactivating it, because that would drop the P.O. box check as well. I'll update the comment to match. McsParcelSenderViewModel has the same required setting on its address addition validator, so it needs the same change. Otherwise the two forms would behave differently. I still need to check that PoBoxNotAllowedValidator treats an empty string as valid when IsRequired is false, and doesn't apply its P.O. box rule to empty input.

The second change is in the navigation check. Today the code only redirects to "parcel-entry" when GetParcelUserType returns EUserType.NoUser. Private users should be redirected too, so I'll widen the condition to a pattern that covers both NoUser and Private. Tests should cover four things: an empty address addition passes on both pages, a 66-character value fails, a P.O. box value fails, and both NoUser and Private users are sent to parcel-entry while other user types are not.